The item tooltip window decides how to show an item by comparing its type bytes against constants spread over several unrelated global enums. Plain item types, equipment types and stat slots each have their own enum, and gift items are detected through a condition-atom enum that has nothing to do with items. Other windows, such as the shop quantity picker, use yet another set of item-type names for the same values. I want the tooltip to read these values from the item data and hero menu definitions that own them, so every window reads item categories the same way and the code stays clear.

Right now `SetData` and the merge toggle handler send an item to the equipment path when `cType` equals `ITEMDATA_TYPE.EQUIP`. `SetEquipData` picks the weapon or armour title (strings 1241 and 1274) from `EQUIPDATA_TYPE.TYPE_WEAPON` / `TYPE_ARMOUR`. It then fills the four status areas in a switch keyed on `CHAR_BASIC_TYPE`, one light per point of `uATKCap`, `uDEFCap`, `uHPCap` and `uCRITCap`. Gift items are found by `CheckGiftType`, and their icon is chosen, by comparing `cType` with `CONDITIONATOM_TYPE.INT/EDU/STR/DEX/APP`. So an item type byte is checked against a condition enum that happens to line up. That coupling is the part that worries me most.

The real problem is that no single type owns these values. The shop window in another file uses `_ITEM_TYPE.IT_EQUIP` and `_EQUIP_TYPE.ET_LIVING_WEAPON` for the same concepts. This window uses `ITEMDATA_TYPE` and `EQUIPDATA_TYPE`. Anyone adding an item category has to guess which enum is authoritative. I'll move the tooltip onto the nested enums on the item data class. `_ITEMDATA_.Type` gives `EQUIP` and the five gifts `HERO_GIFT_A` through `HERO_GIFT_E`. `_ITEMDATA_.EquipType` gives `WEAPON` and `ARMOR`. The stat slots come from `HeroMenuWnd.StatusType`, because the equipment status rows mirror the hero menu's status display. The shop window, mail window and menu button are moving the same way, so this keeps them consistent.

I could keep the old global enums as thin aliases, or fall back to numeric literals. Aliases would keep the duplication I'm trying to remove. Literals would lose the meaning the `case` labels carry now. Pointing straight at the owning types is the cleaner fix, and nothing here needs a compatibility layer.

The edge cases are all about values staying equal. The gift mapping has to keep its order: INT→A, EDU→B, STR→C, DEX→D, APP→E. That matches how the shop window maps its intelligence gift to `HERO_GIFT_A`. It still needs a look whether the numeric values of `HERO_GIFT_*` equal the old `CONDITIONATOM_TYPE` values. If they don't, gift detection would silently change. The status loop depends on indexes 0 to 3 matching the enum order, so `StatusType` must keep ATTACK, DEFENCE, HEALTH, CRITICAL at 0 to 3. The old `MAX_HP` becomes `HEALTH`. The name changes but the slot must stay the same. I'll also update the comment that names the enum the area indexes must follow.

Beyond this file, every other user of `ITEMDATA_TYPE`, `EQUIPDATA_TYPE`, `CHAR_BASIC_TYPE` and the item-related use of `CONDITIONATOM_TYPE` has to move over before those enums can go. Whether `CONDITIONATOM_TYPE` is still needed for real condition checks elsewhere is something to check, not assume.

A test should pin down that an `EQUIP` item takes the equipment path in both `SetData` and the merge toggle. It should check that weapon and armour equipment get title strings 1241 and 1274. It should check that each cap produces that many lights in the matching status area. It should check that `CheckGiftType` returns true for exactly the five gift types and false for `EQUIP`, with each gift type loading its INT/EDU/STR/DEX/APP icon.